The SQLite service for AlteracionEstiloEnt can't fetch a single record by its id or delete one. Offline screens that look up or discard an alteration-style entry therefore have nothing to call. It should support get-by-id and remove, matching the sibling catalog services.

Right now this service ends with its static AsyncLock Mutex field, and it has no lookup of one row or removal. The sibling services, such as the new LitologiaAmbienteEnt and AlteracionIntensidadEnt ones and the AlteracionInterpretadaEnt service, each expose Get and Remove keyed on their integer id. They probably satisfy the same ISqliteService contract, so this one should match. I'll add Get, which queries the table by iIdAlteracionEstilo and returns FirstOrDefaultAsync, so it yields null when nothing matches. I'll also add Remove, which finds the existing row by the same id and deletes it only if it's there, so a missing id is a quiet no-op.

Get runs under the Mutex like the other reads. Remove in the sibling services doesn't take the lock. I'm keeping that shape for consistency, though it means a delete isn't serialized against Insert. I still need to check whether the interface declares these members and whether callers already expect them. Tests should cover three cases: Get returns the matching row and null for an unknown id, Remove deletes only the matching row, and Remove on an unknown id doesn't throw.